The game data file is parsed twice: the loader that builds models, makers, clothes, jobs, charas, floors and chips has its own line parser, and LoadTables has a nearly identical one. They already differ slightly, since only LoadTables buckets rows by section. Any fix to comment, blank-line or header handling has to be made in both places, or the two readers drift apart. I want one way of reading the file that both loaders share, with their results unchanged.

Both loaders walk File.ReadAllLines, trim each line, skip blanks and lines starting with '#', take a line starting with '[' as a section name by stripping its first and last character, and split every other line on ','. LoadTables collects the split rows into a Dictionary keyed by section, creating each Vector when its header first appears. The other loader instead keeps a running table name and dispatches each row straight into its models, makers, clothes and similar vectors. I'll turn the dictionary-building version into a private static helper beside the first loader. LoadTables probably lives in another part of the same class, so it can call the helper directly. The first loader will then loop over each section and its rows and keep its existing table-name dispatch. I'm keeping that dispatch instead of rewriting it around per-section lookups, to keep the change small.

Order within a section is unchanged, and every bucket in that loader takes rows from just one section, so grouping by section does not reorder any bucket. A section that appears twice has its rows merged under one key. The one real difference is a data row before any header. The old first loader carried it with a null table name, while the shared reader indexes the dictionary with a null key and will probably throw. That case needs a look. A test should load a file with comments, blank lines, surrounding whitespace and a repeated section, and check that both loaders produce the same row counts and order as before.